Elements inside a Blockbench group marked as not exported still appear in the imported model. Unchecking export on a group should remove the whole subtree, including its elements, so that hidden helper or reference geometry never shows up in the baked result.

Right now, Visit returns early when a group's "export" value is false. That skips giving the group a Group index and skips recursing into its children. The elements under it still exist, though. Judging by the `placed` set, elements that no group visit claims are probably baked later as loose or root-level geometry. So returning early only removes the group, and its elements leak back in. What I need is for the early-return path to mark every descendant element UUID as placed before it returns.

I'll add a small recursive Drop helper. A string leaf is an element UUID, so it goes into `placed`. An object is a nested group, so I descend into its "children". I'm not reusing Visit with a flag, because Visit adds Group entries and merges definitions. A test should check that elements in nested unexported groups are absent from the output, and that sibling exported groups are unaffected.